When I tap an animal such as the chicken, its feed and time-left popup should appear just above the animal, but today nothing checks where it lands. It needs to sit a short way above the animal so players can see which animal it belongs to.

The chicken test buys a chicken and taps it. It then checks that `ingameanimal.STATE` becomes 1 and that "WorldCanvas/TimeLeft/Name: Chicken" is on screen. After that it skips, collects, and checks gems and stock. So a popup can show the right text in the wrong place and the test still passes. The placement of the WorldCanvas popup is probably worked out from the animal's transform, and it may be thrown off by camera or canvas settings. The camera's z position changes elsewhere in this work, which makes this more likely. That placement code still needs a look.

I will pin down the vertical offset only, not an exact position. I look up "WorldCanvas/Feed" and require its y minus the chicken's y to fall between 0 and 5. That means on or above the animal, never below it and never far off. A range keeps the test from breaking on small layout changes. Skipping x avoids failing on a horizontal offset, which may be there on purpose. The check runs right after the tap, while the popup is still showing and before Skip is clicked.